The companion's (Father) state handling still borrows the hero's action enumeration when it returns to idle after a hit and when it decides whether it may walk. It should rely only on its own states, so that changes to the hero's states cannot quietly break the companion's movement.

In `Father`, `SetActionState` already compares `preState` against `ACTION_FATHE_TYEP.Walk`. But the check that disables `m_pAIPath.canMove` tests `nState` against `ACTION_PLAYER_TYEP.Walk`. The hit-recovery path also calls `SetActionState` with `ACTION_PLAYER_TYEP.Idle`. Because the hero and the companion both drive the same Animator "ActionState" integer, this probably works today only because the numbers happen to match: idle is 0 and walk is 1 in the companion's enum. If the hero's enum is ever renumbered, the companion stops walking or gets stuck after a hit.

I will switch both spots to `ACTION_FATHE_TYEP.Idle` and `ACTION_FATHE_TYEP.Walk` rather than casting raw integers. That keeps the companion tied to its own named values. The `Hit` state-name check still uses `ACTION_PLAYER_TYEP.Hit.ToString()`, and it needs a look to see whether the names match. A test should confirm that after a hit the companion lands in Idle, and that `canMove` is true only in Walk.